The summon equipment result screen still sets its job-type icon and its resource/asset icons through static helpers on MainUIController. The project's shared icon-setting helpers now live elsewhere, so this screen should use those, keeping icon handling in one place and cutting its dependency on the main UI controller.

SummonEquipResultController sets sprites through MainUIController helpers in three places. The equipment branch sets EquipJobIconSprite from item.JOB_TYPE through MainUIController.J034_JobTypeIcon. setResource sets getResourceSprite from summon.REWARD_TYPE through MainUIController.J031_AssetIconSpriteSet. The default case of the resource-type switch also uses J031_AssetIconSpriteSet on ResourceSprite, and then sets resourceImage to false. The job-type lookup has a counterpart at A.KR.B and the asset-icon lookup one at A.JR.B. Both take the same sprite plus type arguments, so each call maps across directly. The names are unclear, so I need to confirm that each does the same mapping as the MainUIController version and is not just similarly shaped.

I am only changing call targets. The switch cases that hard-code names like "Shop_Fpt" stay as they are, and so do the resourceImage flag, the label formatting and the table toggling. Other callers of the MainUIController helpers probably exist, so I will not remove those helpers here. That needs a look before anyone deletes them. A test should check that every job type and reward type gives the same spriteName as before, including the default switch path.